The two import commands, importing from a notes folder and importing from an .eldb database file, each repeat the same sequence by hand: pick a source, check that it holds usable data, show a "can't open" message if it doesn't, and otherwise import. Because the validity check sits outside the shared import routine, any future import path could skip it. Every import should be validated the same way, and the two handlers should stay short and consistent.

Right now ImportFromFolder_Executed and ImportFromDB_Executed each show their dialog and return early unless it is confirmed. Each then builds its source, a NoteDataService for a folder or a DataServiceStubDB for a file, calls CheckDBData itself, and shows either "CantOpenDBFolderMessageText" or "CantOpenDBFileMessageText" from LDict.Dict before handing off to Import. The only differences between the two are the dialog, the source type and the message key. Import itself trusts whatever source it gets.

I'm moving the CheckDBData guard into Import and giving it the message key as a second parameter, so no caller can reach the copy step without the check. I could pass a ready-made message string or leave the check with the callers and only share a helper. Passing the key keeps the LDict lookup next to the MessageBox and leaves the callers with one line each. With the check gone, the handlers shrink to a positive dialog test followed by a single Import call. The summary comment on Import should also say that a source failing CheckDBData is refused with the given message.

Behaviour should stay the same. Cancelling a dialog still does nothing. A bad source still shows its own localized message and never enters the copy operation, and a good source goes through the same operation that swaps in a fresh ViewModel. Import is probably private to this window, but I'll check for any other callers that need updating. A test should confirm that an invalid folder and an invalid .eldb each produce the right message and leave the store untouched, and that a valid source still gets imported.